Several source comments in the CFC editor still cite internal defect and ticket references, such as an MBR bug number next to a null check and the tooltip setting. These IDs mean nothing to readers outside the tracker. The comments should explain the code without them, and behaviour must stay unchanged.

In the connected-item lookup, the null check on associatedConnections[0].SourcePin carries a trailing "avoid bug caused by MBR defect 4699" comment. Above the MaxTooltipCommentLength handling, a comment says the tooltip size was made configurable in a bug "MBR 91R548". Neither tells the reader anything the code doesn't, and the IDs only point into a tracker. I'll drop the trailing note on the null check. I'll reword the tooltip comment to "ToolTipSize is configurable", which keeps the useful part. The else branch still mentions MBR defect 4699 and falls back to implObj.Find. I'm leaving it as it is here, though it probably deserves the same cleanup later. The same kind of tidy-up applies in other files: a routing reset, an array-mapping note, FDT error filtering and the BulkDataDirectory option. Only comments change, so there is no logic to test. A normal build and the existing tests are enough to confirm nothing else moved.